Assigning a slice of one of these wrapped arrays from the same array ignores the slice. A negative step reverses the whole array, and any other step leaves it unchanged. Self-slice assignment should produce the same result as assigning from a separate copy with identical contents.

When listObj and srcObj are the same reference, the code skips the normal enumerate-and-write path. It handles the case on its own: a negative step calls Array.Reverse on the whole array, and any other step copies each element onto itself. Start, length and step magnitude are all discarded, so a slice such as a[1:3] = a, or a stepped slice, gives the wrong result. The special case exists only because enumerating the target while writing into it would read elements that are already overwritten.

The straightforward fix is to clone the array, make the clone the source, and let control fall through to the regular path. Start, step and the length check then behave exactly as they do for a foreign source. Rebuilding slice arithmetic by hand inside the special case would duplicate logic the general path already has. Several sibling wrappers for other element types share this pattern, and some of them return 1 early; each needs the same treatment. Tests should cover self-assignment for a partial slice, a stepped slice, a negative step and a full slice, and each result should match assigning from an equal copy.